When an invoice export fails while the report is being rendered or written, the dialog hides it. The error is swallowed, the dialog still closes with OK, and the file path stays set, so the caller goes on as if a valid file exists and may send or open a broken or missing file. A failed export should tell the user what went wrong and leave no file path behind. The dialog should also report that it did not succeed.

Today `CreateFile` wraps the write in a try/catch whose catch block is empty, so any rendering or writing exception disappears. The save-dialog branch records `_createdFilePath = dlg.FileName` before the file is written, so the path survives a failure. `_bgWorker_RunWorkerCompleted` sets `DialogResult.OK` unconditionally. The direct temp-file branch calls `CreateFile(fs, extension)` and then sets `_createdFilePath = fs.Name` with nothing in between, so a failure there also looks like success.

I want `CreateFile` to be the one place that undoes a half-done export. Its catch will reset `_createdFilePath` to `string.Empty` and rethrow, so each caller can report the error in its own way. I considered having `CreateFile` show a message box itself, but it probably runs on the background worker thread. Showing UI there is wrong, and it would hide the failure from `RunWorkerCompleted`. Rethrowing instead lets the worker surface the exception through `e.Error`. The completed handler then shows the message owned by the form and sets `DialogResult.Abort` in place of OK. The direct temp-file branch calls `CreateFile` in place, so there I catch, show the message, and return before `fs.Name` is assigned. That keeps the path empty.

A few details need care. The rethrow has to keep the original stack, so I use a bare `throw`. The stream is already disposed when the exception leaves `CreateFile`, which is fine because the early return skips reading `fs.Name`. I should also update the comment on the save dialog that says the path stays set after a failure.

Tests should force rendering to throw in both branches. They should check that the path ends up empty, that the error message appears, and that the worker branch reports Abort. A successful export should still give OK with the chosen path.